The two helpers that load an icon from a resource file, one into an ImageList and one into a PictureBox, are hard to read and raise compiler warnings. They carry an unused length variable, compare a comma position as text, declare a local in a block that does nothing, strip commas from text that cannot contain any, and use throwaway temporaries. The PictureBox version also calls its PictureBox parameter by an ImageList name, which misleads callers and the documentation. Please tidy both methods so they are clear and warning-free, without changing which file or icon index they load or how failures fall back.

Both methods take a string like a path followed by a comma and an icon index. If there is no comma they use ImagesLib.DLL under Application.StartupPath; otherwise they work out a file location in a branch I am not changing. If that file does not exist, the location goes through Public_ConvertSystemVarToTrueLocation. Then they take the text after the last comma, convert it with Convert.ToInt32, call ExtractIconEx twice (first with -1, then with the index), turn the large handle into a bitmap, and destroy both handles. Any exception drops into a catch that loads index 0 from MGRES.DLL instead.

Much of the body does nothing. TempLenth is computed and never read. The comma check turns LastIndexOf into a string and compares it with "-1", when an integer comparison says the same thing directly. The Regex.Matches block only declares a local Index that goes out of scope at once, so it has no effect beyond a warning. The Replace(",", "") after the Substring is a no-op, because the text after the last comma cannot contain a comma. FileLocationTemp is a needless middle step. With the dead local gone, I can call the parsed index Index instead of Index_. In the PictureBox overload the parameter is named ImageListC, which is simply wrong, so I rename it PictureBoxC and update the XML param tag, the main assignment to Image and the one in the catch block.

I could pull the shared parsing into one private helper, since the two methods differ only in where the bitmap goes. That is a bigger step, though, and the aim here is a like-for-like cleanup that is easy to review. So I keep the two methods side by side and make the same edits in each. Merging them can come later.

The edge cases need to behave exactly as before. With no comma, LastIndexOf gives -1, Substring(0) gives the whole string, and Convert.ToInt32 parses it. A bare number like "3" therefore still picks index 3 from ImagesLib.DLL, and anything non-numeric still throws and reaches the MGRES.DLL fallback. An empty string throws a FormatException inside the try as before. A null argument used to fail on .Length; now it fails on LastIndexOf, but both are inside the try, so the fallback is the same. With several commas, only the last part is the index, unchanged.

Outside these bodies I need to check two things. Removing the Regex call may leave the System.Text.RegularExpressions using unused, so I will check whether anything else in the file still uses Regex before touching it. Renaming the parameter only matters for callers that pass it by name as ImageListC; positional calls are fine. I should search for named-argument uses and fix any I find.

A test should pin down that output is unchanged. "somefile,2" should ask for index 2 from the resolved file. A plain "2" should use ImagesLib.DLL at index 2. Input with several commas should use the last segment. Non-numeric or empty input should fall back to index 0 of MGRES.DLL. For the PictureBox overload, the test should check that the image actually lands on the given PictureBox in both the normal and the fallback path.